The pedestrian and police AI script is hard to read because its locals carry generic names like num, flag, vector and c, even where each one has a clear role. There is a random roll for choosing to duck, run or fight, a walk style index, a sight range, a car's velocity, and whether a car kill counts as player-caused. Someone reading the reaction and collision code has to work out each meaning from scratch. The wanted outcome is a script whose names say what each value is, with no change at all to how pedestrians or police behave in play.

This script repeats a handful of patterns, and each uses a throwaway local. The first-choice reaction at full health draws a value from 0 to 99 and compares it against 15 and 60 to pick Duck, Run or the fight branch. It is called c in one place and num in another. The walk setup draws 1, 2 or 3, writes it to the animator's "Walk" integer, sets agent speed to 2.5 for 2 and 3, and starts the happy song for 2. That value is also num. GetObjectInView and GetObjectInView2 use num for the 15-unit distance, which serves as both the proximity check and the raycast length. The car trigger handlers keep the parent Rigidbody's velocity in vector and the player-caused result in flag.

Nothing here is broken. The trouble is that one name stands for four different ideas, so a reader has to trace every use to learn what it holds. I want names that carry meaning: roll for the percentile draw, style for the walk animation index, range for the view distance, velocity for the car's Rigidbody velocity, and playerCaused for the bool passed to Die. The comments nearby already describe these values in those terms, and the walk comment also names the variable. I'll update that comment so it stays accurate.

Some constructs can be simplified without changing behavior, and I'll take those at the same time. Run and Run2 store the 1-or-2 draw only to concatenate it into "Run" + num, so I can pass the Random.Range call inline. The trigger name stays "Run1" or "Run2", as before. The police rotation Lerp writes through base.transform, and plain transform resolves to the same component. The carToDrive comparison reads other.transform.parent.transform.gameObject, and a Transform's .transform is itself, so other.transform.parent.gameObject is equivalent. The parenthesised assignment flag = (!followAI.enabled) simply loses its parentheses.

I considered going further. The duck/run/fight roll, the walk-style block, the two view-check methods, the two collision handlers and Run/Run2 each appear twice in near-identical form. Merging them into shared helpers is tempting, but that would change the script's structure and call paths. Callers or animation events may reference these duplicate methods by name, which I'd need to check first. For now I keep every method and its signature intact and limit the work to local names and redundant qualifiers. The magic numbers (15, 60, 2.5, 2f, 8f) also stay inline, because turning them into fields would create serialized inspector values and widen the scope.

On edge cases, the renames must not shadow anything. velocity is a local in a MonoBehaviour, and it doesn't collide with a member unless this class declares one, so I'll check the fields before settling on it. range likewise must not clash with a field. Random.Range's exclusive upper bound is unchanged, so the draws still produce 0–99, 1–3 and 1–2. The known hazard in the collision handlers, where a Car-tagged collider with no Rigidbody on its parent throws, stays exactly as it is. The comment already documents it, and fixing it is a behavioral change for another time.

This is a pure refactor, so a test should show that behavior is identical. It should check that the duck/run/fight thresholds still split at 15 and 60, that the walk style still sets "Walk" and the 2.5 speed for styles 2 and 3, that the Run triggers are still "Run1"/"Run2", and that the view check still requires the player within 15 units and a Player-tagged ray hit. For the collision handlers, the test should confirm that police still ignore cars under 2 units per second. It should also confirm that the player-caused flag is still true for the driven car without a FollowAI, and for a car whose FollowAI is disabled.